When a channel's settings load, the code repeats the AES-mode dependency inline instead of using the existing AES-mode check-state handler. The same logic sits copied in a second control's load path, with a comment asking to keep both places in step. AES authentication, mic confirmation and auto roaming must follow AES mode. I want one definition of that rule so the copies cannot drift apart.

Right now, after assigning uc_AESMode.ValueOn, the load code reads the AES mode itself. It sets Enabled on uc_AESAuthenticateEnable, uc_MicConfirmed and uc_AutoRoaming to match. When AES mode is off, it also clears their ValueOn. This block is there because setting ValueOn may or may not raise CheckStateChanged, and the loaded state has to be consistent either way. The same block also lives in the other control that loads from _vi, and its comment says to keep both places in step. That is the maintenance risk. The rule is already meant to live in uc_AESMode_CheckStateChanged.

I will call uc_AESMode_CheckStateChanged(this, EventArgs.Empty) directly at that point in both load paths. This keeps the guarantee that the rule runs even when no event fires. I am not adding a new helper, because the handler already holds the rule. I still need to confirm that the handler does exactly what the inline copy did, including clearing the three boxes when AES mode is off. I also need to check that it does not depend on sender or on arguments that EventArgs.Empty lacks. If the event does fire, the rule runs twice, which should be harmless. A test should load settings with AES mode off but the three flags true, and check that the boxes are disabled, cleared, and saved as false. With AES mode on, the boxes should be enabled and keep their loaded values.